The named arguments passed to BeginPerformanceCommand by the Homeruns, HomerunsAuto and HomerunAdjust commands, recompute and cache, do not say what the performance scope actually does. They should describe the real behaviour: suspending drawing for bulk work and regenerating when the scope closes. This keeps the call sites honest and the commands' performance handling easy to audit.

Right now the three homerun commands open their performance scope with BeginPerformanceCommand(name, recompute: true, cache: true) in a using declaration. The comment at the first call site says the scope is disposed on every exit, including the early returns for failed login or missing hardware, so whatever happens at disposal matters as much as setup. The names recompute and cache are vague. They don't say that drawing is batched during the command or that a regen is triggered on dispose, which is what I take the scope to do. I plan to rename the parameters on BeginPerformanceCommand itself to bulkDrawingMode and regenOnDispose rather than add an overload or wrapper, so no call site can keep using the misleading names.

Because named arguments bind to parameter names, every caller elsewhere in the project probably needs the same update, so I will search for them. Behaviour should stay the same: both flags remain true for these three commands. A test should check that disposing the scope still regenerates on the early-return paths, for example when checkAuthentication fails.